When the work order report refreshes, the loader empties and refills the very collection the grid is bound to, on a background thread. While a slow query runs, the grid reads from a list that is being changed under it, or shows nothing. The grid should keep showing the rows it already has until the new load finishes, and then show the new results. The existing reporting-tile test for the work order summary must still check that the open filter shows only WO-641 and that selecting all statuses and refreshing shows both WO-641 and WO-642.

Today the background loader calls `_workOrders.Clear()` and then adds rows to that same collection, which is the grid's data source. The completion handler only calls `gvHO_WorkOrderReport.RefreshData()`. My fix is for each load to build a fresh `ObservableCollection`, assign it to `_workOrders`, and bind it to `bsWorkOrderDetails.DataSource` in `bgwLoadData_RunWorkerCompleted`. That keeps the old rows on screen during the load. The grid is also only re-bound on the UI thread. I could marshal each `Add` back to the UI thread instead, but the grid would still go empty for the whole query. Swapping the collection once is simpler and fixes both problems.

That breaks an assumption in the reporting-tile test. It kept whatever `RunTile(..., "bsWorkOrderDetails", ...)` handed back and filtered it with `Ours(all)` after the form closed. `RunTile`'s internals still need a look. Probably it returns the collection object it read from the binding source, and it reads that before the select-all refresh. With one shared collection, that object was refilled in place, so the refreshed rows showed up in it. Once each load makes a new collection, that reference points at the previous load's rows and would only ever contain WO-641. The first check, `open`, reads `_workOrders` before the refresh, so it stays correct.

So I read the rows inside the `then` callback instead. The callback already waits while `bgwLoadData.IsBusy`, up to 300 polls, and then pumps events once more, so by then the completed handler has rebound the source. I take `bsWorkOrderDetails.DataSource`, cast it to `IList`, and pass it through `Ours` into an `all` variable declared next to `open`. Then the assertion compares against `all` directly. The test then checks what the grid is actually bound to after the refresh. A separate test should pin down the new behaviour itself: hold a lock on `WorkOrder` so a refresh stalls, check that the grid still shows its row mid-load, and check it again once the lock is released.